Running the reload command on a feed list, such as the city picker, adds the same items to the list again instead of replacing them, so users see duplicate entries. Reloading should leave exactly one fresh copy of the data, just as a refresh does.

Today the constructor binds ReloadDataCommand straight to ReloadDataAsync. That is the same method the first-load routine awaits, and its comment says a reload appends the next page and never clears the list. So running the command a second time on a list that is already filled appends a duplicate page. I can't change ReloadDataAsync itself to clear the list, because the first load relies on it appending. Instead I point the command at RefreshAsync, which is probably the path that clears the items before loading. I still need to check that it resets the collection and does not just fetch the next page. I'll also update the first-load comment so it says that the first load appends while the reload and refresh commands replace the list.

The test should open the city selection and run ReloadDataCommand. It should then assert that ItemsCollection holds exactly "Санкт-Петербург" and "Калининград" in that order, with no repeats. Selecting "Калининград" afterwards should still update the menu.